The test hero prefabs contain only GameController's five default heroes. Because of that, the captain's shield and the bee, phoenix, candy, heft and cloudburst lasting effects can never be reached by playing a hero. Tests can only force those effects onto a player by hand, which skips the real special-attack path. The fashion achievement needs ten unlocked heroes, so its test also has to build fake copies of hoopla. I want enough real heroes that every special type and every lasting effect can be played, and that unlocking through the loot menu alone can earn the achievement.

Right now the hero registration builds five heroes, listed in `Ids` and indexed 0 to 4. Among them they cover the special types: shields, waves and projectiles. The only shield is SHIELD_LIMELIGHT, and the summary says SHIELD_CAPTAIN shares its code path. Of the lasting effects, only ICECUBE has a hero that carries it, Ice Cube's AREA_WAVE. Any test of BEEMAN, CANDYMAN, CLOUDBURST, PHOENIX or HEFT has to apply the effect straight to the player with a helper hit. That checks the player's reaction but not the special that is meant to cause it.

The fix is one more hero for each thing the defaults leave out. Captain uses SHIELD_CAPTAIN with the same duration and cooldown as Limelight. Bee Man uses AREA_PROJECTILES with the BEEMAN effect and a ring of staggered homing projectiles, so the sting's timer restarts on each hit, which is what the test measures. Phoenix, Candy Man, Heft and Cloudburst each get an AREA_WAVE carrying their own lasting effect, with damage values that are easy to assert against: 0.2, 0.3, 0.4 and 0.2. Heft's range is shorter. The `homing` tracer should be the one Register already builds for another hero, but I still need to check that before relying on it. Their ids go at the end of `Ids` in the same order as the `Hero` calls, because `Hero` looks up `Ids[index]`.

I could keep faking heroes by cloning a prefab and rewriting its id, as the fashion test does now. Real heroes are better. Each one has its own special, so the special paths get exercised. The loot menu then has ten-plus heroes to unlock without any copying. The fashion test can simply give 9 × 500 coins, open the loot menu nine times, and watch the unlocked count go from 2 to 10.

The awkward part is `animationCharacterType`. Today it is set straight from the index, and I expect the animator controller to know only characters 0 to 7. Indices 8, 9 and 10 would fall outside that. I'll pass `index % 8` so Candy Man, Heft and Cloudburst reuse the animation sets of characters 0, 1 and 2. That is harmless because these prefabs exist for behaviour, not looks, and the walk clips are the same for every hero anyway. I'll note the limit in the comment by the clips so it isn't read as a mistake. The class summary also needs rewording, since the heroes now cover the lasting effects as well as the special types.

The other change is the tests. The limelight test should shrink to the shield and the freeze. A new test should play each new hero against the bot. For Bee Man it should check three things: the sting lasts `lastingDuration_beeman` from the last hit, not the first; health falls by the hit damage plus `dps_beeman` over the whole span; and it then stays flat. For Candy Man, the wave should land late and leave the bot at 0.7 with the candy effect playing. For Cloudburst, the bot should drop to 0.8 and show the cloud until its time runs out. For Captain, the shield should turn hits away while it lasts.

Edge cases are about ordering and the count. Adding heroes changes the number of unlockable heroes, so anything that assumed exactly five probably needs a look. That includes loot pricing, the unlock list, and the fashion threshold of ten, which is now met by real heroes with one to spare. The fashion test should also confirm that all the coins are spent, so no unlock is skipped.